The warehouse feature interface only exposes a handful of operations, such as getting a typed warehouse manager by id. Callers that work with stock have to go around it to list a product's lots, look up warehouse areas and storage places, and find where an article is stocked. They also bypass it to book stock out, create picklist templates, set up a stretch stock between two warehouses, deliver a picklist for an order, or get a default manager. All of these should be available on the interface as cancellable async operations.

Today the interface ends with GetWarehouseManagerAsync<TWarehouseType>(int warehouseId), so consumers cannot reach the lot, area and storage place lookups or the stock-out and picklist operations through it. The sibling WMS feature interface is getting synchronous counterparts, CreatePicklistTemplate, CreateStreckenlager and DeliverPickList, which take the same builder actions. So I want async members here with matching shapes. They take Action<Settings.Builder.IPickListBuilderStart> and Action<Settings.Builder.IDeliverPickListBuilder> rather than prebuilt settings objects, so callers configure things fluently in the same way on both sides. StockOutAsync takes an already built Settings.IStockOutSettings. Read results come back as IReadOnlyCollection of string, IWarehouseArea or IWarenLagerPlatz. Every new member gets an optional CancellationToken defaulting to default, and GetWarehouseAreasByWarehouseIdAsync gets an optional NWarehouseAreaType filter where null means no filter.

Adding members to an interface breaks every implementer, so each concrete warehouse service, and any test doubles, probably needs implementations. Those still need a look. I'm fully qualifying System.Threading.CancellationToken because I'm not sure the file imports System.Threading. I'll keep the odd parameter name wareHouseId in GetStockedStoragePlacesByWarehouseIdAsync consistent with its callers. Tests should confirm that the area filter is ignored when null and that cancellation is honoured. They should also check that stocked places are restricted to the given article and warehouse, and that the async picklist and stretch stock methods behave like their synchronous versions.